The desktop manager behaves differently depending on where it is launched from. Music, images, the configuration file list, sounds and icons are looked up relative to the working directory, so starting it from a shortcut or another folder leaves them missing. Image loading also ignores ".jpeg" files and upper-case extensions, and the random pick can show a file of the wrong type. Changing the accent colour does not reach the brushes it should. Releasing the mouse without a dragged item can crash, and some startup errors are silently swallowed. Resources should load from the program's own folder, and these faults should be fixed.

Every resource path in this window starts from Directory.GetCurrentDirectory(): the Resources\Music and Resources\Images folders and config\configurationfiles.xml. The working directory is whatever the launcher sets, not the folder the executable lives in. When it differs, the config XML fails to load and the image folder enumeration throws. I want System.AppDomain.CurrentDomain.BaseDirectory instead, because it always points at the program's folder. The same pattern appears in the popups, the settings window, the About box, the post-it control, the sounds menu and the background converter, so they need the same swap. I considered fixing the working directory once at startup, but that only hides the dependency and breaks anything that relies on the real working directory. BaseDirectory usually ends with a separator, so joining it with a path that starts with a backslash gives a doubled separator. As far as I know the file APIs accept that, but it is worth confirming on the image Uri paths.

The try block that ends with ConfigureStyleIndependantOfResource has an empty catch. That is probably why the path failures went unnoticed: the style setup just stopped partway. Instead of swallowing the exception, I will pass its message and stack trace to MessageLogger.Display. That keeps the window running and makes the fault visible.

The colour method looks up the "StackPanelStyle2" linear brush and the "TheBackgroundImageIcon" radial brush, then ignores both. It writes stops 0, 1, 2 and 4 of triggerReturned instead, so the brushes the user actually sees never change colour. The fix is to write stops 0 and 1 on trigger and stops 2 and 4 on triggerSolid. The indexes assume the radial brush has at least five stops and the linear one at least two. Because the casts use `as`, a resource of another type would give null. I should check the resource definitions rather than assume either point.

In the mouse-up handler, droppedObject.ReleaseMouseCapture() runs unconditionally. A click that never picked anything up leaves droppedObject null and throws. A null-conditional call is enough here, since there is nothing to release in that case.

Image filtering compares the file extension by exact match against four fixed list entries. That misses ".jpeg" and any upper-case extension such as ".JPG". I will add ".jpeg" to extensionAllowed and test membership with Contains on the lower-cased extension, so the list remains the single place to extend.

The random slideshow branch has a worse bug. It picks dirPath[i] at random but checks the extension of fileInfo, an unrelated file. It can therefore hand a non-image to BitmapImage, or skip a valid one. The check must use dirPath[i].Extension. In another view model, the file-size message takes the first two characters of the remainder's digit string rather than hundredths of a MiB, so 1,500,000 bytes showed "45" instead of "43". The recursive file walk also passes level++, so sibling folders get increasing levels; it should pass level + 1.

Tests should start the application from a working directory other than its folder and check that music, images, config and icons all load. They should confirm that ".jpeg" and ".JPG" files appear and that the random pick never loads a disallowed extension. Changing the accent colour should visibly update both named brushes. A mouse-up with no dragged object must not throw. A failure inside the style setup should produce a message, not silence.